In the license plate enrollment window, the Cancel button probably does not show its "Cancel" text cleanly, or it overlaps the OK button (likely under Mono). Cancel should read "Cancel" and sit beside OK without covering it, so users can tell the two apart and click either one.

The enrollment test already opens frmEnrollLicensePlate through Enroll with a ConversionTableServer and "12-ab". It checks the plate text, that ConversionTableId is 7, and that no warnings are raised. It says nothing about the buttons. A companion fix for the HikVision channels window addresses a Cancel button whose text or bounds run into OK, and the enrollment form probably has the same layout problem. I will correct the form's button layout or resources, which still needs a look, rather than only adjusting the test.

I am extending the existing OK test instead of writing a separate one, because it already builds the form and runs OK. The test looks up btnCancel and btnOK by searching nested controls with Controls.Find. It checks that btnCancel's Text is exactly "Cancel" and that its Bounds do not intersect btnOK's Bounds. Using Single makes the test fail if either name is missing or appears more than once. I am renaming the test so the name also covers this check.